Several search-parameter data objects each hand-write their own order-insensitive comparison and hashing of array properties such as VisibleColumns and FilterParameter. The copies have drifted: some combine item hashes by addition, others by XOR. We want every such object to use one shared, consistent definition. Arrays with the same items in any order, and null versus empty, should compare equal and hash alike, so these objects work reliably as dictionary or cache keys.

In this class, Equals treats VisibleColumns and FilterParameter as unordered: it swaps null for an empty array, sorts both sides and runs SequenceEqual. GetHashCode folds the item hashes with addition, counting null items as 0. The same expressions are pasted into RoleUsersSearchParam, GlobalGroupItemsSearchParam and other search objects, and an entity hashes ObjectIds the same way. Some of those copies fold with XOR instead of addition. XOR still agrees with the equality, but with XOR, two identical items cancel each other out. Mostly the problem is that nobody can tell the copies are meant to be the same rule. So I am putting one comparison helper and one hashing helper into the existing ArrayExtensions in MelmeLin.Common, then calling them from every site. That is why each file needs a using MelmeLin.Common.

I will keep the sort-and-compare semantics exactly as they are, including the fact that duplicates count. The behaviour of these objects as keys must not change. I will standardise on additive hashing because it is order-independent and matches this file. Since the helper sits outside the callers' unchecked blocks, the addition has to be wrapped in unchecked itself. Null and empty both hash to 0, which matches the comparison treating null as empty. Sorting still needs FilterParameter to be comparable, so I am not changing that requirement here. Tests should check three things. Reordered arrays are equal and hash the same. Null and empty arrays are equal and hash the same. Arrays whose item multiplicities differ are not equal.